When a device answers both ZeroConf and UDPFinder, the device list keeps the ZeroConf entry, and that entry has no filters and no "simulated" flag, because only UDPFinder supplies them. Devices added from a search then lose their filters. There is also no way to run only one of the two discovery methods. Discovered devices should keep the filters that UDPFinder reports. Each search method should be switchable through configuration, with both on by default.

Today BuscaEquiposAsync always starts both Discover.BuscaEquiposAsync and Finder.ConsultaEquiposAsync. It puts the ZeroConf results in first. When a UDPFinder result has a serial number that is already listed, it only compares the common fields and logs a conflict. So a device seen by both methods is left with Simulado false and Filtros empty. Only devices found by UDPFinder alone carry those values. I still want the ZeroConf entry to win on the shared fields. Instead of preferring the UDPFinder entry, I copy Simulado and Filtros from the UDPFinder match onto the ZeroConf entry, since ZeroConf never provides them. I also need two static settings, BuscarPorZeroConf and BuscarPorUDPFinder. They are read from DatosConfig with a default of true. A disabled search becomes Task.CompletedTask, so the rest of the awaiting and merging flow stays as it is. The dialogs that build database entries from found devices also need to pass Filtros along, or the value is lost there.

The tests should check two things. First, a simulated device with filters "Planta1,Sala" that both methods find keeps those filters. Second, with UDPFinder off, the device is still found and no "finder;query_all" order goes out. With both off, the list is empty. The tests must restore both flags and the device's filters in finally blocks so they do not affect other tests.